In the server manager, the user detail dialog for a new user does not let you type into the Password and ConfirmationPassword fields. You can't set a password for a fresh account, so you can't create usable users. Both fields should be editable when adding a user.

The server manager test for adding a user sets Login, DisplayName, Password and ConfirmationPassword on the dialog through DetailViewTests.Editor by assigning Text directly. Assigning Text works even on a disabled editor, so the test passes while a real user can't type a password. The bug is probably in how the detail view decides whether the password editors are enabled. It likely treats them as read-only, or ties them to a state that a new, unsaved user doesn't have yet. I still need to find that logic in the detail view or its model and make the fields enabled for new users.

On the test side, I want it to record whether both password editors are Enabled at the moment the dialog first shows the Password control, before any text is set. Then it should assert that recorded value after the run. This pins down the state a real user would see. Existing users might reasonably keep a different rule, so I'll check that the fix doesn't change their behaviour by accident.